We need a way to administer a running realm remotely. An external admin tool should connect with the realm's remote admin password and then receive what the server sends to admins: settings, the client list, game time, weather state and patterns, the ban list, and notices when a player selects a character. Today the server sends these admin messages under headers that a separate client cannot cleanly decode. The headers should identify the payload so a standalone admin client can dispatch on them. This file's handlers must send and register under those headers.

This handler class registers character list, create, select, delete and ready handlers through the MessageHandler attribute, passing MessageHeaders values directly. Its outgoing admin traffic uses a mix of admin-specific headers. The character selection notice rebuilds its message from a fresh peer message and writes AdminEventStream by hand. In the ready path, a remote admin gets the time under AdminSetTime, the weather under Weather, the pattern list under WeatherRegions and the ban list under AdminBanList. Only the header byte goes out when the player is null.

The problem is that these names describe server-side admin plumbing or the command that triggered the message, not what the payload is. The new remote admin client raises one event per kind of incoming message: character selection, time, weather, weather patterns and bans. For that it needs a header that names the content. AdminSetTime is also awkward as an outgoing header, because the admin sends a set-time command and then expects the time back as a plain time update. I am reshaping the header set so the same value means the same payload wherever it appears. The character selection notice will use ClientCharacterSelection, time will use ComponentTime, weather ComponentWeather, patterns WeatherSystem, and the ban list Bans.

I am renaming the headers rather than keeping the admin names and mapping them in the client. The client then decodes time and weather the same way whether they come from the admin-ready burst or from a later update. The ready path already writes ulong.MaxValue as the entity id so the receiver treats the message as an update and does not spawn an entity. That layout stays as it is, and the client has to honour the same marker. Payloads are otherwise unchanged. The ban list is still prefixed with the ban count, and the null-player case still sends only the header.

The handler attribute now gets an explicit byte cast on MessageHeaders. Probably the attribute takes a byte, which keeps handler registration independent of the enum's type now that the headers are shared with the client side. I still need to check the attribute's constructor and every other handler class, because each registration needs the same cast or it will not compile. The Caching using is no longer needed in this file, so I am dropping it. I should confirm that nothing here still depends on that namespace.

Other places have to follow: every sender and receiver that used the old header names, the handler dispatch table, and the new RemoteAdminClient's switch on incoming headers. Any client code that reads the character selection notice must now look for the new header. Header byte values must not collide after the renames. I need to look at the enum to make sure no two names now share a value.

The tests should pin down the behaviour end to end against a server started in the same process. A wrong password turns the client away with the InvalidPassword disconnect code, and no settings arrive. The same client then reconnects correctly and gets the settings and a client list containing itself. A set-time command comes back as a time event with the exact date, the frozen flag and the day length, while an invalid date throws before anything is sent. Weather patterns arrive on the connecting thread's synchronization context. The ban list is reported entry by entry after ready.